When I open the foundation module editor from a share cell in the line window and save, the summary table tower_message_cs gains duplicate rows. Rows for other modules and geology conditions are written again on every save and pile up. Each save should leave exactly one summary row per module and geology for the line. The edited module and geology should carry the chosen foundation type, and the other rows should keep their values.

Before it inserts, the save routine clears tower_message_cs with a delete keyed on the line, the module (Public.text24) and the soil type (textBox5.Text). It then inserts every grid row, and the grid holds rows for every module and geology of the line. Only the current combination is cleared first, so every other combination is inserted again on top of its existing row. Repeated saves keep multiplying them. That is why the old comment there admits the duplicates.

I could delete only the combinations present in the grid, but the grid is the whole picture for the line. The simplest correct match is to clear by towermessage_line alone, which drops the module and geology parameters. That makes the delete and the insert cover the same set of rows. This holds as long as the grid really carries every row for the line. I should probably confirm that by looking at how the grid is loaded, because any combination missing from it would be lost. Both the Access branch ("delete *") and the other branch need the same change.

The test should go through the real path. It opens the line with OpenLine, which the line management tests need to expose as internal. Then it double-clicks a share cell in dataGridView3 and, inside the dialog, picks the data row, ticks xuanze and saves. It seeds three rows for ZM1-30/G1, ZM1-30/G2 and JG1-24/G1, then saves twice, so that any accumulation would show. It asserts that exactly three rows remain for the line. ZM1-30/G1 should now carry 台阶式基础, and the other two should still carry 全掏挖基础.